The state machine's update loop can crash or misbehave when a state change happens mid-frame. If an entering group's completion leaves no current state, the loop still dereferences it. If a newly entered state is replaced during its own entry, `updateNow` still runs `OnUpdate` on whatever is now current. State transitions triggered from callbacks should be handled cleanly.

In the update method I cache `m_UpdateGroups.Count` before looping and calling `Complete(delta)` on each group. A group completing can probably change the list, for example through `EnteringGroups` or a transition that adds groups. Then the cached bound is stale and new entries are skipped. Reading `Count` on each pass fixes that. Right after the loop I read `current.id` with no check, yet a group's completion may have cleared `current`. The existing null check after `current.Complete` shows the code already expects `current` to vanish, so I add an early return before the id read.

In the transition path, after `OnStateChange` and the `StateChanged` event, I call `current.OnUpdate` whenever `state.updateNow` is set. A listener on `StateChanged` can switch to another state. Then `current` is not the state just entered, and `OnUpdate` runs on the wrong state, or on null. I require `current == state` as well as `updateNow`.

Tests should cover three cases: a group that triggers a transition clearing `current` during update, a `StateChanged` handler that re-transitions while the first state has `updateNow` set, and a group that is appended during the loop.